Every bullet launch, beam launch and bullet despawn currently creates a throwaway copy of the power-up list before notifying power-ups. These events fire constantly during play, so the garbage adds up. Notifying power-ups should not allocate on every event.

Right now OnBulletLaunch, OnBeamLaunch and BulletDespawn each filter PowerUps with OfType for IBulletLaunchPowerUp or IDespawnPowerUp and then call ToList before looping. The only reason for that ToList is to take a snapshot, so a callback could add or remove power-ups without breaking the loop. But these are per-shot paths, and the copy means a fresh list on every event. I'm dropping the ToList and iterating the lazy OfType sequence directly. That keeps the same filtering and the same call order, and removes the extra copy. I'm not caching typed sub-lists, because that would need invalidation whenever power-ups change.

The risk is reentrancy. If any IBulletLaunchPowerUp or IDespawnPowerUp changes PowerUps from inside its callback, a List enumerator will throw. So I still need to check the implementations to confirm none of them do. In the related component Awake, the null fallback for attrs is going away, so attrs probably has to be set up before Awake runs. That also needs a look. A test should fire launch and despawn events with several matching and non-matching power-ups, and check that each matching one is called once.